GuidedTuning no longer builds against the updated MCManager library, whose data-type, category and motor-type enums now use new member names. The mapping from a parameter's data type to its managed data size must keep returning the same sizes under the new names so parameter reads and writes keep working.

The switch in this file maps each DataTypeValue to an EDataSizeManaged. Today it names Unsigned8/16/32, Signed8/16/32, Boolean and VisbleString, and those names probably no longer exist on the enum. I'll rename the cases to UInt8/16/32, Int8/16/32 and String. Each one keeps its old target, and String still maps to VisibleString. The Boolean label only fell through into default and returned Unknown. I'll drop it because it probably no longer exists, and a Boolean-like value still lands on Unknown through default. UInt64 and Int64, which another file now uses, have no case here. They return Unknown now and did so before, but that still needs a look.

The same rename runs through the other files. The DataTypeValue cases in the value-parsing switch change, Category values such as Sources become CommandSource and General becomes Motion, the MotorTypes members change, and the now unused MCManager.Helpers usings go away. I'll rename rather than add an adapter layer, because the old names carry no meaning of their own. A test should check that every renamed member maps to the same EDataSizeManaged as before, that String maps to VisibleString, and that members with no case of their own map to Unknown.